This file, along with many others across the solution, carries using directives for namespaces that nothing in it references. The leftover imports clutter the headers, hide the file's real dependencies, and make it harder to see which assemblies and modules the code actually relies on. They should be cleaned out without changing behaviour.

The file's header imports AldaVio.Plugin.Interfaces, AldaVio.TranslationEngine, AldaVio.KegFunctions, VectorDraw.Professional.Threading and VectorDraw.Professional.Threading.WorkerThread. As far as I can tell, none of their types are used in the body. So these directives are probably dead leftovers. They add noise and suggest dependencies that don't exist. The same situation repeats throughout the solution, so I'm sweeping the project rather than fixing one file.

I'm deleting imports, apart from one interface return type that loses its DrawCableInfo qualifier. Beyond that I'm not touching code, and I'm not adding namespace aliases. The risk is an extension method or a type that is resolved only through one of these namespaces, which would then fail to compile. It could also resolve silently to a different overload. The check is to rebuild the whole solution and confirm there are no new errors or ambiguity warnings. The remaining directives, such as AldaVio.Plugin and AldaVio.Delegates, stay in place. No behavioural test applies beyond a clean build and the existing suite still passing.